The character generation code no longer compiles against the updated PelnoRo SDK. The generation status enum now uses different member names for the "in progress" and "done" states. The humanoid setup helper is no longer callable as an extension on the root object. Once imported, the SDK's names for Vector3, Bounds and Color also clash with Unity's. The file should build again and report generation progress exactly as it did before.

Both generation paths set `character.GenerationStatus` before awaiting anything, so observers see the character as busy. Both then set it to a success or failure value depending on whether the resulting GameObject is null. The two paths are the main generation method and `LoadCachedCharacter`. The code uses `VisualGenerationStatus.Generating` and `VisualGenerationStatus.Generated`. Those names probably no longer exist in the SDK's enum, which now appears to expose `InProgress` and `Completed`. I map them one-to-one and keep the ordering and the null-means-`Failed` rule unchanged. Anything else that compares against the old names, such as UI or listeners, still needs a look, but this file is the one that breaks.

Further down, `root.SetupAsHuman()` is written as an extension call. That call now probably has to go through `HumanoidUtility.SetupAsHuman(root)` explicitly. I could add a local extension shim instead, but calling the utility directly keeps this file from redefining SDK surface.

The file imports both `UnityEngine` and `PelnoRo`. `PelnoRo` seems to now declare its own `Vector3`, `Bounds` and `Color`, which makes those names ambiguous. I would rather not fully qualify every use in the file, so I add using-aliases that pin those three names to the UnityEngine types and leave the rest of the code untouched.

A test should pin down the following:
- A non-null result ends in `Completed`.
- A null result ends in `Failed`.
- The status reads `InProgress` while the await is pending, on both the fresh and cached paths.
- The spawned root has its humanoid setup applied.